The web service client can read content (matches, attachments, promoted matches), but it cannot edit it. A channel owner has no way to rename a match, change its description, promote it in its collection, or add and remove attached files through the client. These calls need to exist so that editing can be built on top of them. Only the owner of the channel should be able to make such edits; another signed-in user must get an error. The result of an edit should also show up when other users read the match.

The session tests already call the web service client against a test back end. They sign users in, create channels, collections and matches through the admin helpers, and await each call with the generic CallAsync helper, which turns an event-based completion into a typed result. The client's content calls post their arguments to the api operation of the same name, and the calls that return no result complete with the plain AsyncCompletedEventArgs. Right now it has read calls such as GetMatchInfo, GetAttachedFileList and GetPromoMatchesListInCollection. It has no calls that change a match.

I am adding an Edition region to WebServiceClient. Each call there names its target through an EditionContext that holds the security token, ChannelId, CollectionId and MatchId. That makes it explicit who is editing and what is being edited, so the server can check ownership in one place. I prefer this to passing a bare token and ids to every method. The methods are ModifyMatchInfo, ModifyMatchKeywords, ModifyMatchThumbnail (it returns the thumbnail address), PromoteMatch, AddAttachment (it returns a DownloadFileInfo) and DeleteAttachment. Underneath, the calls with no result still use Invoke<bool>, but they raise the plain completion args so they follow the existing convention. I am also adding an IEditionContextFactory interface. It stays empty for now and will later be extended by the presenter's factory for per-item contexts.

To test calls that have no result I need a second CallAsync overload. It subscribes to the event, starts the call, and returns e.Error, or null on success. It waits at most ten seconds and sets up its TaskCompletionSource with RunContinuationsAsynchronously, so the completion event does not run the test's continuation inline. Returning the exception instead of throwing it lets the test assert on the error type directly.

The test should pin down the rule itself. A second signed-in user calling ModifyMatchInfo must get a WebServiceClientResultException. The owner's rename, promotion and attachment must succeed. After that, reading the match as the other user must show the new name and an AttachmentCount of 1, and the promoted list for the collection must be exactly that match. Deleting the attachment by its DirectUrl and OriginalFilename must then leave the owner's attachment list empty. This covers one direction of the visibility: edits made by the owner can be read by others.

Keywords and thumbnails are not covered by this test. A thumbnail needs a scene with video, which the test setup does not create yet, so those calls probably need separate tests later. The back end used in the tests still needs a look to confirm it enforces ownership on each of these operations, and not only on ModifyMatchInfo.